The schema compare's enumeration of aggregate containers stops at Table Constraints. Other schema compare code needs more sub-object groups than that: view constraints, log groups, type attributes, dependencies, grants, view read, and table, column and view comments. Each group needs a stable numeric value and a readable display name, so it can be referenced and shown with the others.

Today the enum in Oracle.VsDevTools.SchemaCompare runs from its earlier members up to Indexes = 4 and TableConstraints = 5. Each member carries an OracleDisplayName attribute. Other schema compare code, probably the populator builder and the new database populators, expects to name more container kinds than the enum defines. I am extending the enum rather than reusing an existing member or keying on strings, because everything here is keyed by enum value and display name.

I append the new members after TableConstraints with consecutive explicit values, AllAggregateContainers = 6 through ViewComments = 18. This keeps 0 to 5 unchanged, so anything that stores or compares those values still works. Each new member gets a display name that follows the existing style. The trailing comma after TableConstraints is the only edit to existing lines.

OracleScAggregateContainerStrings, right below the enum, still needs a look in case it maps each member to a string and now needs the new ones. A test should check that every member has a display name and that the earlier values are unchanged.